The client no longer builds against the updated shared services data library. In that library the media type enum members were renamed, for example Audio to Voice. The escalate-to-voice and escalate-to-video actions in this conversation control must keep starting the same calls they start today, using the current names.

This control's EscalateToVoice and EscalateToVideo call ConversationHelper.StartConversation with arrays built from MediaType.Audio, and with MediaType.Audio plus MediaType.Video. The data layer now names the audio member Voice. Other values were renamed across the client too: WebConference became Web, and the DND presence and the acceptance and ended-reason values changed as well. So this file stops compiling as it stands. The fix is to swap in MediaType.Voice and keep the order of the array, voice first and then video, since call start probably depends on that order.

The bare ConversationHelper name may now be ambiguous, probably because the updated library also has a type called ConversationHelper. I add a using alias that pins it to Calranex.Uc.Clients.CcClient.Client.Util.ConversationHelper, the same alias the sibling files get. That is less churn than fully qualifying every call. Behaviour should not change. A check should confirm that escalating to voice or video still asks for the same media in the same order.